The shell-icon helper that returns an icon for a file extension has more code than its job needs. It quietly accepts a null extension or one without a leading dot, and it lists several catch clauses that all do the same thing. I want it trimmed to one clear contract: callers pass an extension like ".mp3", the documentation says exactly that, and it still returns null when there is no shell.

Today IconFromExtension turns a null extension into an empty string and adds a dot when one is missing, so its summary advertises both ".mp3" and "mp3". After SHGetFileInfo it clones the returned icon inside a try/finally that calls DestroyIcon, all wrapped in an outer try with three handlers: DllNotFoundException, EntryPointNotFoundException and a plain Exception. All three return null, so the first two add nothing. The sibling helpers for single-instance checks and shortcut files are being cut back in the same way, so the utilities stay consistent.

I will drop the normalization and change the summary to name the dotted form, such as ".mp3". The clone and DestroyIcon become a plain sequence: clone, free the shell's handle, return the clone. The outer handling shrinks to a single catch of Exception, with a comment saying it covers a missing shell32 or user32, as under Mono. The catch-all already covered the specific exceptions, so a missing shell still yields null. Any caller that passes a bare "mp3" or a null extension needs checking and probably a fix, since the helper no longer adjusts these. A test should pin down that ".mp3" gives an icon at both Small and Large size on Windows, and that the method returns null rather than throwing where there is no shell.